The firm service proxy declares its own `FirmReasonList` collection type in the Firm namespace. The firm reason operations, however, are meant to exchange the reference-data `FirmReasonList`. The duplicate definition creates ambiguity and mismatched types for callers. The proxy should use the single shared reference-data type.

Right now the Firm namespace defines `FirmReasonList` as a list of `FirmReason`, serialized under the name "FirmReasonList" with item name "FirmReason" in the BaseList namespace. The async channel pass-throughs for `ManageFirmReasons` and `GetAllFirmReasons` are written against `MELRILIX.Pfx.MDS.Service.ReferenceData.FirmReasonList`. A second type with the same simple name in the Firm namespace is redundant. Any file that imports both namespaces and uses the simple name unqualified gets a name clash. So I'm deleting the Firm copy rather than renaming it or adding aliases at call sites.

The data contract name and namespace probably match those of the reference-data list, so the wire format likely doesn't change, but I need to confirm the attributes line up. I also need to check whether `FirmReason` itself still has users in the Firm namespace. Any remaining references to the Firm `FirmReasonList`, in the service contract interface or client code, must switch to the ReferenceData type. A test should round-trip `GetAllFirmReasons` and `ManageFirmReasons` through the proxy and confirm that the items deserialize correctly.